Selecting a captured HTTP response in the connection window fails, instead of showing anything, when the response is incomplete or odd. Examples: a chunked body cut short, a chunk-size line with an extension, a gzip body with missing or out-of-order packets, or a Content-Type charset the runtime doesn't know, such as a quoted one. Captures are often partial, so the window should show as much of such a response as it can. It should keep the current encoding when the header's charset is unusable, and report an unknown encoding name the way other selections already do.

When the headers of a selected packet name a charset, the display code copies that charset into cbEncoder.Text. It later calls Encoding.GetEncoding on the box's text. A value like "utf-8" in quotes, or any name the runtime lacks, therefore throws ArgumentException. For gzip bodies, GzipData inflates from idx, and any broken stream throws out of the display. Its GZipStream is also never disposed. The chunked decoder does int.Parse on the size line, which throws on "1e;ext=1". It also trusts the size, so a "64" chunk with only 20 captured bytes points past the end of the buffer.

I don't want to reject these packets as a whole. Each fault should degrade only its own step. The header charset is checked with GetEncoding before it goes into cbEncoder, so an unusable one leaves the chosen encoding alone. A failed inflate keeps the raw bytes and offset, and the body is shown as it came. A name typed by the user that GetEncoding rejects makes the function return false, so the caller reports it the same way ShowSelected does. A size line that doesn't parse as hex, via TryParse, ends the body there. A size is clamped to the bytes left after the size line's CRLF, so a cut body yields what was captured. GzipData wraps the GZipStream in a using.

Tests should cover each case. A chunked response cut at 20 bytes should show the head plus those 20 characters. A chunk-size line with an extension should show only the head. A gzip body with bytes taken from its middle should show the raw text up to the first NUL, where the text box stops. A quoted charset should leave the encoder at ASCII and still show the body. An unknown encoder name should give a report that mentions the name.